Building a sprite from a texture with tk2dSpriteFromTexture fails. Every build path that creates a single-sprite collection crashes with an index-out-of-range error before the sprite appears. The teardown paths that release the generated material also touch a sprite definition that does not exist, so the material is not cleaned up. Each build path should produce a one-sprite collection, name and flag that sprite's material, and display it. Each cleanup path should find and destroy the material it created, so the component works in play and edit time and does not leak materials.

Every build method in tk2dSpriteFromTexture makes one sprite that covers the whole source texture. It fills parallel arrays of names, regions and anchors, passes them to SpriteCollectionBuilder.CreateFromTexture, sets the material name and hideFlags on the resulting sprite definition, and then calls SetSprite on a sprite component fetched through EnsureSpriteSilent, EnsureSprite3, EnsureSprite4 or GetOrAddSpriteCollect. Those helper names don't say much on their own, but each one clearly returns the component that should show the collection.

The cause is plain off-by-one indexing. Several arrays are allocated with length 0 and then written at index 1. Others are allocated with length 1 but still written at index 1. With one region there can only be one sprite definition, so spriteDefinitions[1] and SetSprite(collection, 1) point past the end as well. The first bad write throws, so no path reaches CreateFromTexture at all. The code is also inconsistent within itself: some lines already use index 0 for the material name next to lines using index 1 for hideFlags. One cleanup method checks spriteDefinitions[1].material for null and then destroys spriteDefinitions[0].material.

The fix I want is to make everything agree on one sprite at index 0. Each array gets length 1 and its only slot is index 0. Every spriteDefinitions access uses 0, and every SetSprite call selects sprite 0. One alternative the code seems to invite is to grow the arrays to length 2 so that index 1 becomes legal. That would hand CreateFromTexture an empty second name and a default region, creating a second sprite nobody wants. The comments also say the sprite covers the whole texture, which is one region. Another alternative is to wrap the accesses in length checks, but that would hide the mismatch instead of fixing it. Where an array is already built with an initializer holding one element, as with the anchors in one method and the "aimSelf" names in another, nothing needs to change.

On cleanup, the null check and the DestroyImmediate call must look at the same definition. Otherwise the method either throws on the check or destroys something other than what it tested. After the fix both use index 0, which matches where the build paths store the generated material. The existing comment about the material possibly already being gone still holds, because the null check stays. It now checks the right object.

Besides the build paths, both teardown methods that read spriteDefinitions[1] have to change, because otherwise a rebuild would throw during the destroy step that runs before the new collection is made. I should also search the rest of the class for any other hard-coded index 1 on this collection. I can't assume these hunks cover every place it occurs. The material hideFlags and names are written exactly as before, only on the correct definition.

A test should build through each path with a small texture and check several things: no exception is thrown, the collection has exactly one sprite definition, and that definition's material carries the expected name and the hideFlags value for its path. It should also check that the sprite component shows sprite id 0. A second test should build, then trigger each teardown, and confirm the material has been destroyed. A rebuild test should confirm that calling the build twice in a row replaces the collection without throwing.